Two screens misbehave when data is missing. On the goal screen, a user with no current weight still sees the previous signed-in user's current weight and remaining-weight figures, because the screen's state is shared across sign-ins. It should show 0 for all three instead. On the effort-sharing screen, picking a date with no record crashes. It should show the "no record" error and disable sharing.

In TargetViewModel, NextRemain, RemainingWeight and CurrentWeightTxt are only assigned when a current weight exists. The view model is shared by every user signed in during a run, so when the weight is null these fields keep whatever the last user produced. I'll add else branches that set NextRemain and RemainingWeight to "0", and set CurrentWeightTxt unconditionally, falling back to "0". That is better than clearing state on sign-out, because it keeps Load self-contained. In EffortShareViewModel, Records.Find returns null for a date with no entry, and record.Fit is then dereferenced. Treating a null record like a record whose Fit is not valid reuses the existing HasFitData/ResetValue path. I'm assuming that path also raises the "no record" alert, and I still need to check that. The lookup compares the full DateTime, but that stays as it is.

For tests, I'll load the goal screen once with a weight of 82 and assert "あと 6.4 kg". Then I'll load it with null and assert that current weight, next target and goal remaining all read 0 kg. For effort share, I'll pick a date 35 days back and assert the alert text, the disabled share button and no errors.